The five getters that load the print data for the subject-by-subject report (the option, the subject covers, the subject totals, and the Brimenix cover and totals) don't return their results directly. Each one builds an empty container, hands it to a worker routine that fills it in, and returns it afterwards. The option getter only knows the work has finished by waiting on a general-purpose wait. This makes the data flow hard to follow and ties the result to shared waiting state. Each getter should await one call that returns its result, with the same data as before.

Today each getter follows a fill-the-container pattern. getKamokuBetsuOption creates a WsKamokuBetsuOption and passes it to ExecFuncKamokuBetsuOption without awaiting that call. It then awaits MyWaitingTask() and returns the object on the assumption that it has been populated by then. The four list getters each create a List, await the matching ExecFunc method with that list as an output parameter, and return it. The two totals getters also transform the request first through makeKamokuBetsuShukeiHyoRequest. The weakest point is the option path. Its correctness depends on MyWaitingTask completing only after the fill is done. That is an implicit ordering I would rather not rely on, especially if other work shares the same wait.

I am replacing each body with a single awaited call to a dedicated async method that takes the WsQueryBukenBase and returns the typed result. The result comes back as a value instead of through a mutated argument. I am not keeping the ExecFunc methods and wrapping them, because that would preserve the output-parameter coupling and the separate wait. The new methods receive the raw request, including the two totals variants. The makeKamokuBetsuShukeiHyoRequest conversion therefore has to happen inside those methods, and I need to confirm that before dropping it here. I also need to check whether the ExecFunc methods and MyWaitingTask still have other callers, or whether they can be retired.

A test should pin down a few things. Each getter returns exactly what the service delivers for a given request. The totals getters still send the converted totals request, not the bare one. An empty service response yields an empty sequence, as the old pre-created lists did, rather than null. The option getter should return a fully populated object without depending on any other pending wait.